Setting up the report viewer with an absolute report server URI still fails where the browser/presentation host is unavailable, such as outside Silverlight in tests. An absolute URI never needs the host's source address, so that setup should work there too.

Today the method that resolves the report server URI reads Application.Current.Host.Source inline. It uses the value only inside the branch for a relative URI, where the host XAP URI supplies the scheme, host and port. But the JIT compiles the whole method. Wherever the presentation framework is missing, it fails as soon as it sees a reference to Application, even when the URI is absolute and that branch never runs. So callers with an absolute address crash for no good reason.

I'll move the host lookup into a small private static method, HostSource, that returns Application.Current.Host.Source. The relative branch then calls it. That way only the relative path ever JIT-compiles code that names Application. A try/catch around the inline read would not help, because the failure happens when the method is compiled, before any statement runs. The null check on the host URI stays as it is. A test should pin down that an absolute URI sets up and registers the client HTTP prefix without a presentation host. The service-client test that builds reports from a real address probably covers this.